The time-slot model's active-time and active-date value types are nested inside their owning class, so tests and other code must name them through that class. The model file also pulls in mgrlib. Tests should be able to build slot settings directly by type name, with no extra library reference.

Right now struActTimes (AllTimes, BeginTime, EndTime) and struActDates (BeginDate, EndDate) are declared inside the class that exposes ActTimes. From the tests, that class is probably TimeSlotSetting. Code outside it has to write the enclosing class name to reach them. The new translator tests write `new struActTimes(false, ...)` with no enclosing class name and ZennoLix.Sign.Model among their imports, so the types need to live directly in that namespace. The file also has `using mgrlib;`. That is probably only leftover coupling, and it gets in the way of a lean test build.

I'll take both structs out of the class, keep their constructors and properties, and declare them at namespace level, probably in their own file. The ActTimes property keeps the same type name, and its setter still goes through _assign_datamember_value, so only qualification changes. Any reference spelled with the outer class prefix still needs a look. So does XML or serializer code that might depend on the nested type name. The mgrlib import also needs checking, to be sure nothing in the file still uses it. The tests should pin that overnight ActTimes values produce the expected wallclock begin and end strings.